When CSS is registered on a page through WebResourceManager.RegisterCssString, the styles that reach the browser come out altered. Child selectors such as "td > a" and quoted font names like "Segoe UI" stop working. The registered CSS should be emitted exactly as written.

RegisterCssString places a style control on the page, and a test can reach it as the page's first control. The trouble is probably in how that control gets its text. If the CSS is set as encoded text, for example through InnerText or an HtmlEncode call, then ">" and double quotes are turned into entities. Browsers do not decode entities inside a style element, so the selector and the font-family value break. I want the string written raw instead, for example as inner HTML or a literal. I don't want to add per-character unescaping on top of the encoding. The callers supply the CSS themselves, so passing it through unchanged is what they expect.

The test should create a bare Page and register CSS containing both a child combinator and a quoted font name. It then renders Controls[0] with an HtmlTextWriter and asserts that the exact original text appears in the output. That pins both escapes at once. Other callers of RegisterCssString still need a look, in case any of them pre-escapes its input.